The extraction code that creates each destination file uses the meaningless locals `path1` and `path2` for the parent directory and the file name. Readers have to stop and work out which is which. The names should say what they hold. Behaviour must not change.

In this block, which creates each destination file, I take the file name from Path.GetFileName and the parent directory from Path.GetDirectoryName. I then create the directory when it is non-empty and missing. I only call File.Create and start writing through the BUF_SIZE buffer when the file name is non-empty. The locals are called `path2` and `path1`, and nothing in those names tells a reader which is the directory and which is the leaf. The numbering even runs against the order they are declared in. I am renaming them to `name` and `directory`, which match the Path methods that fill them.

This is a pure rename inside one block. The existing-file check that throws DestinationFileExistsException, the empty-string comparisons and the creation logic stay exactly as they are. Both variables are declared inside this block, but I still want to search the surrounding method to confirm nothing later refers to the old names and that no other local is already called `name` or `directory`. Either case would break the build. No new test is needed. The current extraction tests should still pass, especially any that write entries into nested folders or handle directory-only entries whose file name is empty.